In the sale-cancellation report, the date of the original sale that a cancellation refers to is written into the Label column as text. The report shows it under a "Label" caption, it does not sort or format like a date, and the Label column is overloaded with a meaning it was not made for. The report should show the original sale's date in its own date column, next to the cancellation's own operation date.

The report clones mRows into Cancels and adds Anomaly, Value and Missing columns. For each cancel row it looks up the matching sale in Sales by CashState_InternalRef and MSaleOperation_InternalRef. When it finds one, it puts Text(Sale("OperationDate")) into Line("Label"), then fills Value and Missing. Build then lists "Label" among the shown columns. The result is that the sale date becomes a trimmed string in a column whose caption says "Label", so it loses its date type. I would rather add a typed "SaleDate" column of type Date to Cancels, assign Sale("OperationDate") to it unconverted, and have Build show "SaleDate" where it showed "Label". I am not reusing OperationDate, because that column already holds the cancellation's own date. When no sale matches, SaleDate stays DBNull and the Else branch handles the anomaly as before. Label then keeps whatever value the cancel row brought with it.

Build takes column names, so the new name has to exist in GReportBook.Columns, which orders the captions from the EColumn message domain. I need to append "SaleDate" there, and the EColumn messages probably need a matching caption entry. A test should make the cancellation report on data where a cancellation has a matching sale. It should assert that SaleDate equals that sale's OperationDate as a Date, and that Missing equals the rounded sum of the two amounts. It should also cover a cancellation with no matching sale, checking that SaleDate stays empty.